In the phone and manual orders cart service, both places that apply an override unit price copy the service, the cart item and the price into throwaway locals before making the call. This is noise that makes the two branches harder to read. The logic should stay exactly the same, just written more plainly.

There are two branches that handle an explicit price: one when a cart item is updated, one when an item is added. In each, when unitPrice has a value and _settings.AllowPriceOverride is on, the code puts _phoneOrderService, shoppingCartItem and unitPrice.Value into locals named priceOverrideService, priceOverrideCart and price. It then calls SetPriceOverrideAsync on those locals. The locals add nothing: they are plain aliases, nothing else reads them, and nothing changes between the assignment and the call. I will pass the field, the item and unitPrice.Value straight to the call in both places.

Nothing is reordered. unitPrice.Value is still read only after the HasValue check, and the else branches that sync or reset the override stay as they are. I could pull the shared condition into a helper, but that is more than this cleanup needs. Since behaviour does not change, existing tests should still pass. A test worth having checks that SetPriceOverrideAsync gets the same item and price on both the add path and the update path.